The purchase reports for supplier credit notes and purchase invoices by type no longer build. The purchase orchestrator's query methods probably hand back a general sequence now instead of a List. Both reports must go on producing the same tables, like the cheque, collections and client reports elsewhere.

Both report builders assign the result of new OrquestadorCompra().ObtenerNCsProveedores(...) and ObtenerFacturasCompraTipo(...) straight into a List<FacturaCompra> and a List<FacturaCompraVO>. That only compiles if those methods return List. The orquestador calls changing across the other report files suggest they now return a broader enumerable type. I still need to check the exact signatures. The cleanest fix on the caller side is to append ToList(), which copies the result once. I could instead change the local variables to IEnumerable or var, which the loops and totals would accept, but ToList keeps the builders unchanged and matches what the other report files are doing.

ToList does not add null handling. A null result still fails, now inside ToList rather than in the foreach, and the unchecked GetFechaDesde().Value and GetFechaHasta().Value stay exactly as they are. A test should confirm that both reports return the same rows and totals for a date range, and an empty table when nothing matches.